Several reminder schedules misbehave. Choosing "remind me later" on a user task rewrites that task in place as a one-off admin task, so the next firing deletes the user's own recurring task. A monthly task that starts on the 31st slides to the 28th after February and never returns to the 31st. A confirmed hourly task does not record that its next due time is the following hour. We want a postponed user task to keep its own schedule while a temporary copy handles the later reminder, monthly tasks to keep their day, and hourly tasks to come back an hour later. Tests should pin all of this down.

The existing postpone test for a daily user task still expects the old behaviour. After "remind me later" it looks at GetTask(0) and expects its LastUpdate to be due plus one hour, because the task was rewritten in place. With the new handling, the original user task stays at index 0 with LastUpdate equal to due and Owner still USER_TASK. The postponed reminder becomes a separate admin copy at index 1 whose LastUpdate is due plus one hour. So the test has to read the copy from index 1 and pass index 1 into ValidateDailyTask. After the copy fires and the reminder is closed, it should assert that the copy was the task fired and that TaskCount is back to 1, so the copy is removed and only the original is left.

For the monthly case I add a task that starts on 31 January 2026. I turn Remind off and take the hour from the first Times entry, so validation at that hour should fire without a dialog, probably. Stepping with AddMonths from the previous result is the cause of the drift: the 31st becomes the 28th in February and stays the 28th. Counting each step from StartDate fixes this. The test should show that validating on 28 March does not fire and validating on 31 March does. That is exactly the point where the old and new stepping give different answers.

For the hourly case I add a second task due on 1 April at 10:00 and close its reminder. The test then expects the fired count to go up to 2 and LastUpdate to equal due plus one hour. This pins down that a confirmed hourly task next comes due the following hour and not at the moment it was confirmed. The InsertTask count refresh and the validation lock on the system timer change alongside this; these tests probably do not cover them directly.